The partner window test covers listing, resting, fostering and saving, but several buttons players use every day go untested. Nothing checks that the primary-training button on the train tab can be pressed before training, that the move button on the skill tab raises the partner's skill level, or that fostering with auto-buy turned on still sends a request when the bag is short of 侠义丹. These paths could break without anyone noticing. The test should drive each of them through real clicks and check both the visible result and what is sent to the server.

The partner test in BattleTests enters the "J24-partners" scene, opens the train tab and presses TrianButton. It then checks the 24/4 request bytes and the vitality label, saves, and goes to the close tab. There, pressing StartButton without pills shows the "侠义丹不足！" floating tip. The test never touches the UI/spPrimaryBtn control on the train tab, the PartnerMove area on the skill tab, or the BuyButton on the close tab. So the upgrade path and the auto-buy branch of fostering have no coverage.

I want to add these steps to the existing scenario, not write new tests. The scene is already set up with partner 0x0B selected, and the order of the steps matters: the refusal has to be checked before auto-buy is switched on. On the train tab I click spPrimaryBtn before TrianButton. I keep the same expected 24/4 payload, 00-00-00-0B-00-02, so pressing that button must not change the train request. After saving, I switch to the Skill tab, press PartnerMoveButton, wait, and expect PartnerMoveLv to read "Lv.2". This pins down that the server reply updates the label, not only that a click registered.

The close-tab step is the most important edge case. After the refusal tip, I press BuyButton and then StartButton again. I expect the first 24/3 message to be 00-00-00-0B-00-00-00-01. Its trailing byte is probably the auto-buy flag. The key point is that the refusal happens only when auto-buy is off. With the flag set, the client should send the request even though the bag is short. Checking the exact bytes also pins down where the flag sits in the payload.

The test name grows to mention upgrading the skill and auto-buy. This follows the rename in WorldTests, while GuildTests likewise moves from firing events or setting labels directly to real clicks and typing. I still need to check that the J24-partners scene answers a move-upgrade request with a level of 2, and that nothing sends 24/3 before BuyButton is pressed, since the test reads index 0 of that list.